Projects that reference this assembly and have `using` directives for DC, CSBeHereEFModel.Custom, CSBeHereEFModel.FilterArgs, CSBeHereEFModel.IdSets, CSBeHereEFModel.Migrations or CSBeHereEFModel.SQL fail to build. The compiler says those namespaces don't exist. Those imports should resolve without editing every consuming source file.

Right now this file declares DC, CSBeHereEFModel.Custom, CSBeHereEFModel.FilterArgs, CSBeHereEFModel.IdSets, CSBeHereEFModel.Migrations and CSBeHereEFModel.SQL as empty namespaces. The parts import these namespaces but take nothing from them. An empty namespace is fine inside this assembly. It leaves nothing in the compiled output, though, so another assembly's `using` of it fails. A namespace only reaches another assembly when a type lives in it. So each namespace needs some type.

I could strip the unused `using` directives from every consumer instead, but that spreads edits across many files. I'll put an internal static class, NamespaceMarker, in each namespace. Internal keeps it out of the public surface, and static keeps anyone from instantiating it. Reusing one name is fine because each copy lives in its own namespace. If a friend assembly sees internals and imports two of these namespaces, it could hit an ambiguity, but only if it names NamespaceMarker, which is probably worth a look. The MilaLio.Entities, MilaLio.MinistationsConnection and CSBeHereEFPlus.LogicSimply namespaces need the same treatment in their own file. A test should compile a referencing project that imports each of these namespaces.